POA&M entries that reference a finding by its Vuln ID do not get matched to the analysis rows, so their statuses never show up. The by-CCI table also sometimes ignores per-host findings and grid filters. Both should reflect the actual per-host findings.

When the analysis rows are paired with POA&M items, the match on poamItem.seccheck currently checks only the STIGID, the full RuleID, and the RuleID after it goes through ExtractRuleID. A POA&M that records the check by Vuln ID matches none of these, so that row's POAMStatuses comes out empty. I'll add an equality check against analyze["VulnID"] next to the others. This probably assumes the analysis rows always carry a VulnID column, and that still needs a look. A test should cover a POA&M item keyed only by Vuln ID and confirm its status gets attached.

In the by-CCI build, visibleRows is taken from ugAnalyze. The comment says the rows the grid shows at this moment, so column filters carry over. But ugAnalyze may be bound to some other table at that point, so I'll set its DataSource to tablesCKL._dtCKL before reading the filtered rows. I still need to check whether rebinding there keeps the user's column filters, since keeping them is the whole reason for reading the grid. The existing fallback to the full checklist table still applies when there are no rows or every row is filtered out.